The converter form does not come together as one class: several of its members (the designer's components container, the browse button, the logo and banner pictures, the footer label, the main menu and the server box) appear to be declared in more than one part of the partial class, which the compiler rejects. Each member should be declared exactly once so the form builds and the wizard can be driven end to end. The form also needs to remember whether loading the chosen workbook has finished, so the wizard does not act on a half-loaded workbook.

This file holds the field declarations for the ExcelDatabaseConverter form: the wizard and its pages, text boxes, labels, picture boxes, menu items, plus plain state such as fileName, conversionCompleted, conversionCancelled and the MySQL and SQL Server connections. Among them are components, browseButton, logoPicture, footerLabel, mainMenu, bannerPicture and serverBox. The new tests reach browseButton through reflection on Form1 and click it, so that control has to stay a field of the form. If I delete it here and it is not declared anywhere else, the form stops compiling. I read the problem as duplication: these members are probably declared again in another part of the partial class, and C# does not allow that.

So I keep these members and remove only the second copy from this file, leaving each one declared once. I don't want to rename one copy or wrap it in a new class. Those would be bigger changes, and code elsewhere that refers to the fields by name would stop matching. Before I delete anything, I still need to check the other part of the class. Each of these seven fields has to be declared there with the same type, and components has to be initialised to null there, because the usual Dispose pattern tests it against null. Where the other declaration uses a different type, I have to settle which type is correct rather than just dropping this one.

Next to conversionCompleted and conversionCancelled I add a loadFinished flag. Its job is to record that reading the workbook, and filling the table tree from it, is done. The code that switches pages or starts the export can then check it. I have to set it when loading ends, clear it when a different workbook is chosen, and probably consider the case where loading fails partway through. Those paths live in the logic part of the form and still need a look.

For tests, the harness already drives the form like a user would. Its wizard test opens the browse dialog, presses Next, and asserts that the tables page is showing, with a tree node named after the workbook whose sheets Customers and Orders are both checked. Those tests also act as the compile check. If reflection lookups of browseButton, filePathBox and tableTree succeed, each field resolves to exactly one declaration.